In the registration view model, the small lookup helpers that find an option by ID (industry, payroll software, print checks, credit cards accepted, QuickBooks source, employees on payroll) each declare a local initialized to null, assign the search result to it, then return it. This ceremony makes a set of near-identical helpers harder to read and review. Tidy them so each simply returns the lookup result, with no change in behaviour.

Each helper, such as GetIndustryByID, GetPrintChecksOption or GetQBSourceByID, calls ToList() on its collection, uses Find with a predicate comparing ID to the given id, stores the result in a local that was first set to null, and returns that local. The null initialization is overwritten immediately, so the local does nothing. Find already returns the default value, null for these reference types, when no element matches, so returning the Find call directly keeps exactly the same result, including the not-found case. I only collapse the local. I could also drop the ToList() copy and use LINQ FirstOrDefault, which would avoid allocating a list. But that changes more than readability, and I can't confirm from here what type these collections are. So I keep ToList().Find as it is. GetFullTimePartimeEmployeesOnPayroll keeps its odd name and surrounding blank lines, because renaming it would touch its callers.

Signatures and method names stay the same, so nothing else in the project needs to change. If there are tests, they should confirm that each helper returns the matching item for a known ID and null for an unknown or null id, the same as before. They should also confirm that a duplicate ID still returns the first match, since Find returns the first element that satisfies the predicate.